Several data-access methods in this class open a new SQL connection and begin a transaction on every call, but never release them. If anything throws, the connection and transaction stay open, and the catch comment even says so. In some paths a validation check fails and the method returns false with the transaction neither committed nor rolled back. Under repeated calls this leaks pooled connections and can hold locks. Each of these methods should always leave the database clean: roll back when it does not succeed, and release the connection and transaction however it exits.

Each of the three methods gets a connection string from clsConnection and creates a SqlConnection inside the try block. It then opens the connection and works under a transaction, tran. The only handler is a catch that rethrows. Nothing disposes the connection or the transaction, on either the success path or the error path. Because myConnection is declared inside the try, a cleanup block could not reach it even if one existed. In the first and third methods there is also a conditional branch with no else. When that outer condition fails, probably a validation result, the method falls through with success still at its earlier value, and the open transaction is neither committed nor rolled back.

I will hoist myConnection to a null-initialised local before the try in each method, next to the other locals. I will add a finally that disposes tran and then myConnection if they are not null. tran is referenced this way, so it probably already lives outside the try and needs checking. I could wrap everything in using blocks, but the methods already use a try/catch that rethrows, and commit and rollback decisions are spread across several branches. A finally keeps those branches as they are and gives one exit point. Disposing a SqlTransaction that was never committed rolls it back, so the exception path is covered without explicit rollback in the catch. The catch itself stays a plain rethrow, and only its comment changes.

For the missing else branches in the first and third methods, I will call tran.Rollback() and set success to false, matching the inner failure branches. The second method gets only the finally, since its branches already appear to resolve the transaction. Edge cases: if Open throws before the transaction begins, tran is still null and only the connection is disposed. Disposing after a commit or rollback is harmless.

Tests should check that a failed validation returns false and leaves no rows changed. They should also check that an exception thrown mid-transaction reaches the caller and leaves no partial writes, and that repeated failing calls do not exhaust the connection pool.